The login-control settings test only checks what gets stored: the saved MAC address row and the "NeedLoginControl" flag for FL0001. It never checks that the login screen obeys those settings. The test should also show that this machine can log in before control is turned on, is refused once it is on with no entry for it, and is let in again after its address is added.

Right now the test opens the settings form and asserts that radioButton3 starts checked. It then checks radioButton4 and clicks dxSimpleButton1. Next it adds a "Computer" entry through LoginControlAdd and asserts that the MacAddress row equals the local MACs from IPMAC().GetLocalMAC() joined with commas. It also checks the two "SAVE:" messages and that GetSysSetup("FL0001") has NeedLoginControl set to "Y". Every check is about stored data. If FormLogin read the setup wrongly, or compared the address text in a different format, this test would still pass.

I want to ask the login itself. FormLogin.CheckMAC is a private instance method that takes the setup code. Since only this test file changes, I'll call it through reflection (NonPublic | Instance) with "FL0001", not change FormLogin's visibility. A small helper will build a FormLogin(null) inside a using block so the form is disposed each time. The first call should return true while control is off. The second, right after saving with radioButton4 checked, should return false because this machine has no entry yet. The third goes after the using blocks, once the add dialog has saved, and should return true again. That one reads only what was written to the store, not the open forms. Building FormLogin with a null argument probably works here, but I should confirm its constructor doesn't need that value before CheckMAC runs.